The settings control carries dead code and a hard-to-read click-throttling check. The constructor computes version info that nothing uses, and the throttle converts seconds to ticks with a bare magic number. Tidy both so the code reads plainly, without changing how clicks are throttled.

The constructor calls FileVersionInfo.GetVersionInfo on Application.ExecutablePath and stores the result in a local that is never read. It is wasted work and misleading, so I drop it. Afterwards I still need to check whether the System.Diagnostics using is needed anywhere else in the file. The button handler ignores a click when MinInterval times 1E+7 is at least the ticks since _buttonLastUsed. That is correct, since a tick is 100 ns, but the reader has to know that. The comment also mixes in a hand-worked product for a particular value.

I could keep the double math and only reword the comment. Multiplying by TimeSpan.TicksPerSecond says the intent directly and avoids the double cast. If MinInterval is an integer, as it probably is, the whole comparison stays in long arithmetic. The comparison stays >=, so a click landing exactly on the boundary is still ignored. I keep the comment's note about that, shortened. A test should pin the boundary: a click exactly MinInterval seconds after the last one is ignored, and one a tick later goes through.